The FileType enum is being consolidated to one consistent set of member names. Some call sites still use spellings that no longer fit that set, such as FileType.HTML in the smart report datasource generation of SmartDocsRepository. Every file type reference should use the agreed names so the project builds again and the same file kind is identified the same way in every place.

In GenerateHMSmartReportDatasource, fileType is initialised to FileType.HTML. Later the same spelling is passed to smartReportUtility.GetSmartReportHtmlFormat together with the report path, the CSS path and the signature arguments. The enum is being reworked across the codebase into the new naming scheme, for example Review and Reviews become ReviewManagement, Variant becomes VariantManagement, and SMARTDOCS becomes SmartDocs. This file has to follow, and the all-caps HTML becomes Html. I change only the enum reference, not the logic. The datasource still goes out with the HTML file kind, and the other arguments stay exactly as they are.

I don't add an alias or keep the old member, because two spellings for one value would defeat the point of the cleanup. I still need to check that the enum now actually declares Html. Places that turn the value into a string, the way the other callers do with ToString for GetFile and CheckInFile, are worth a look: the string changes from "HTML" to "Html", and anything that compares it as text could break. A build that compiles, plus a smart report generation test that still produces HTML output, would confirm the rename.